When I upgrade the third lab, the automatic damage stays at the value of the level I just left, not the level I upgraded to. The same upgrade already sets the skill cost from the new level. Auto damage should match the level that was actually bought.

In G2_Laboratory, the _LabID == 3 branch sets playerData._autoDamage from GetTblLab(_curTblID).itemValue1. That is the current, pre-upgrade row, and a comment openly describes this. The next line sets _SkillInfo[1].reqMoney from the row at GetTblLab(_curTblID).nextID. So a single upgrade mixes values from two rows, and auto damage always trails one level behind. The fix is to read itemValue1 through nextID as well, matching the reqMoney lookup, and to drop the comment that justified the old behaviour. I keep the two lookups parallel instead of restructuring the branch.

I still need to check what happens when nextID is 0 at the top level, because GetTblLab(0) may not return a usable row. The itemValue3 read that follows still uses _curTblID, and I leave it alone.

A test should click Lab3.btnObject, then assert that _LabInfo[3].labID becomes 4002 and that _autoDamage is 75, the next row's value, not 50. reqMoney should stay at 10.